Building the redraw region works, but it is fragile. Every place that adds a layout's bounds to the pending draw range or the redraw region has to widen the float bounds to whole pixels by hand, because libgdiplus misbehaves when it unions fractional rectangles. The snapping is written out in three spots and only one carries the reason. The same rule should live in one place so new call sites cannot forget it.

Today the code that marks layouts for redraw builds a Rectangle from a GppBounds in three places. Each one uses Rectangle.FromLTRB with Math.Floor on xs and ys and Math.Ceiling on xe and ye, then passes the result to _nextDrawRange.Union or region.Union. Only the first of these carries the comment about libgdiplus going wrong on unions of fractional rectangles. The other two repeat the same expression with no explanation. That is how one copy ends up rounding differently, or how a new caller passes the float bounds straight in.

I'll give GppBounds a read-only PixelRect property that returns the outward-snapped integer rectangle. The libgdiplus comment moves onto that property, and all three call sites call it. A helper in this file would also remove the copies, but the rectangle belongs to the bounds type, so other views can reuse it. The behaviour must stay exactly the same: floor on the left and top edges, ceiling on the right and bottom, so partly covered pixels stay inside the region. A test should check that fractional bounds such as 1.2 to 3.7 give the pixel range 1 to 4, that whole-number bounds come back unchanged, and that negative fractions round outward too. I should still search the project for other copies of the FromLTRB floor/ceiling pattern.